The beach drift bottle slot exposes a public flag, `CanItemTriggeState`, whose name is misspelled (it is missing the "r" in "Trigger"). This makes it awkward to find and inconsistent with `CanItemTriggerArea`. Rename it to `CanItemTriggerState`. Behaviour must stay exactly as it is, and every caller and test should use the corrected name.

Today `BeachDriftBottleAreaSlot` has an auto-property `CanItemTriggeState` that defaults to true. Its `CanItemTriggerArea` override combines that flag with the base check using `&&`. The holiday drift bottle code sets the flag to the same `active` value it uses to enable the held item's `DPRaycastReceiver`. The beach test reads the flag to confirm that the slot accepts items only while the worms are down and the bottle has surfaced. The problem is only the spelling, so this is a straight rename with no change in logic.

Because it is a C# property and not a serialized Unity field, no scene or prefab data should refer to it. I still need to search the project for any other references and for attributes like FormerlySerializedAs that might matter. I also need to confirm that no reflection or string lookup uses the old name. The test code that reads the flag must be renamed in step with the class, or it won't compile. The existing assertions already pin down the behaviour. The flag is false before the worms move, true once the bottle surfaces, and false again after the worms come back up, with the letter remaining in the slot. They should pass unchanged under the new name.